The dashboard grid that lists asset subcategories with their total asset counts is named as if it held departments, and so is the table behind it. That misleads anyone maintaining the page. The names and comments should say what the grid actually shows.

BindGridView builds a DataTable with SNO, Subcategory and TotalAsset columns. It fills one row per record the procedure returns, then binds the table to a GridView. Both the table and the grid are called department things: dtDepartments and gvDepartment. A comment says it adds "department data". None of that matches the columns. It looks like a leftover from a department page, and it invites confusion beside the other dashboard counters.

I'll rename the local to dtSubcategories, reword the comment, and rename the control to gvSubcategories. The control name has to agree in three places: the markup ID, the designer field, and the code-behind. If they differ, the build fails or the page throws at runtime. I'll update the designer field, and the markup's GridView ID still needs a look so it matches too. Nothing should change in behaviour. A check should confirm the page compiles, renders the grid, and shows the same rows as before.